The match tests check that a battle scene's lighting was applied only through a flag the lightmap manager sets on itself. That flag says nothing about whether the baked lightmaps actually reach Unity's lighting. The result check also reads a view-side game result field rather than what the player sees. We want the battle test to check the real outcome, namely the scene's own lightmap in place once play starts. The lighting component should really apply its lightmaps, not just record that it ran.

Right now RuntimeLightmapManager.Apply just sets an Applied property. The battle test finds the manager with Object.FindObjectOfType and asserts on that property. So the test proves Apply was called, not that anything changed. I'm giving the manager a serialized array of lightmap colour textures. Apply will build a LightmapData for each texture and assign the result to LightmapSettings.lightmaps, replacing whatever the previous scene left. The test harness needs a known texture to look for, so Battle gets a static Lightmap texture. The scene setup injects it into the manager's private field with SetField when it builds the 24-size tiles.

In this test the check becomes that LightmapSettings.lightmaps holds exactly one entry whose lightmapColor is that same Battle.Lightmap instance. Using Single() also catches a stale or duplicated set. The Levels using goes away and UnityEngine comes in. I'm also dropping the assertion on the mercenary view's GameResult. The other test files are likewise moving from view-side state to what is actually shown, such as helper objects, bars and text, and the result panel checks here already cover the win. One question still needs a look: whether anything else reads Applied before I delete it.